The local variables that protect the user's saved game-folder marker during the scripted test run have misleading names. The marker is called a "cache" marker even though it records the game folder, and the test itself uses separate per-run caches. Rename them so they say what they hold, without changing what the test does.

Before the runs start, the test reads the real user's game-folder.txt under LocalApplicationData\BrareVio\ForestLauncher. It keeps those bytes, or null if there is no marker. In the finally block, restoreMarker writes the bytes back, or deletes any marker the run created. The variables are cacheMarker and priorCache. That is confusing, because the comment just below talks about each run using its own game folder and cache. A reader could easily take the marker for one of those per-run caches and think it is safe to discard. It is not: it is the user's stored game folder. I will rename the variables to folderMarker and priorMarker. That matches the file name and the existing restoreMarker delegate.

This is a pure rename. The path, the null-means-absent rule and the restore-or-delete logic stay exactly the same, and the comments already describe the marker correctly. I still need to check the rest of the method for any later use of cacheMarker or priorCache. The build will catch any I miss. The test's behaviour does not change, so no new assertion is needed. The existing run should still leave a pre-existing marker byte-identical and should still remove one that did not exist before.